Turning a rotation matrix into a quaternion fails for large rotations, around 180 degrees. The current conversion divides by a value that goes to zero there, so the result turns into NaN or infinity or loses precision, and objects get corrupt rotations. The conversion should return a valid unit-length quaternion for any rotation angle.

Right now the method takes w as half the square root of 1 + m00 + m11 + m22, then divides the off-diagonal differences by 4w to get x, y and z. When the trace nears -1, which is a rotation near 180 degrees, w goes to zero and the division blows up. Rounding can also push the value under the square root slightly below zero, and then w is NaN. I want each component computed on its own from the diagonal: its magnitude is half the square root of the matching trace combination, clamped with Mathf.Max at 0, and its sign comes from the matching off-diagonal difference. That removes the division by 4w.

The usual alternative branches on the largest diagonal element. It is more exact, but it is longer. The per-component form is short and stays well-defined everywhere. One edge case remains. Mathf.Sign returns 1 when its argument is 0, so at exactly 180 degrees the axis sign is arbitrary, which is fine. Tests should cover the identity, 90 degrees and values near 180 degrees about each axis, and should check that no component is NaN and that the quaternion rotates vectors the way the matrix does.